Staff settings cannot yet express five per-staff options: balancing the cash drawer, doing cash in/out, defaulting to the last signed-in user, employees signing in, and signing out immediately. Staff configuration needs to store and check these like the existing options.

StaffSettings is a [Flags] enum whose members are single bits. The summary comment says they run from 1 up to 8388608 with no gaps, and the last member, SwitchRequiresAuth, is 8388608. There is no bit for any of the five new options, so they cannot be stored in the same packed value. I add them as the next five powers of two: 16777216, 33554432, 67108864, 134217728 and 268435456. Appending keeps every existing value unchanged, so stored settings still decode the same. Keeping the bits contiguous keeps the "no gaps" promise true, and I update the comment to the new top value of 268435456.

The mixed casing of DEFAULT_TO_LAST_SIGNED_USER is unclear. It probably has to match a name used elsewhere, so I keep it as is rather than tidy it. 268435456 is well within an int, but anything that stores these flags in a narrower field still needs a look. The features that read these bits are separate work. A test should check that each new member is a distinct power of two, that the bits from 1 to 268435456 have no gaps, and that a combined value round-trips through persistence.